The routine in WebSocketManager that unpacks a received record is hard to follow. Each length prefix is read into a local with an unclear name: sOr, sOr2 and sOr3 for the three strings, and size2 and size3 for the two byte arrays. A reader cannot tell which field a length belongs to without tracing offsets by hand. I want each length named after the field it measures (name, author, time, map, enemy) so the layout of the record is clear from the code. Parsing behaviour must not change in any way.

The method walks a byte buffer with a running offset o. For each field it checks that four bytes remain and builds a big-endian int from them. It advances o by four, checks that the declared length fits, and then consumes the field. The order is name, author and time as UTF-8 strings, with time passed through int.Parse, then map and enemy copied into new byte arrays. After that it sets w.id from aId and adds w to data. Any short-buffer check returns early, so a partial record is never added.

The problem is readability only. The five length variables are sOr, sOr2, sOr3, size2 and size3. The naming switches scheme halfway through, and nothing says that sOr3 is the time string's length or that size3 belongs to the enemy data. I plan to rename them nameSize, authorSize, timeSize, mapSize and enemySize, so every check, decode, copy and offset step names its field. The same cleanup is happening elsewhere in the project. In EnemyFunc, for example, leng becomes bin and newItem becomes baseItem, so this fits that pass.

The code does suggest a bigger refactor. The read-a-prefix, check-bounds, consume pattern appears five times and could become a helper that returns the length or signals failure. I am holding back from that here. A helper would change control flow around the early returns, and a pure rename is easy to review as behaviour-neutral. Keeping the statements in place means every comparison, shift and offset step stays the same, and only identifiers differ. The map block's bound check ends up with a blank line before it. That is layout only.

The main risk is a name clash. The new names must not shadow or collide with anything else in scope, such as w, o, aData, aId, data or any field of the class. That still needs a check across the whole method and the class. I also have to rename every use, including the final o += step for each field. Missing one would either fail to compile or, if a stale name still resolved to something, silently break the offsets. Other readers of this same record format elsewhere in the project probably use similar opaque names. They are worth a look for consistency, but they do not have to change with this.

A test should lock in identical behaviour. It should build a well-formed buffer with known name, author, numeric time, map bytes and enemy bytes, run it through the method, and check that one entry lands in data with every field and the id matching. It should also truncate the buffer at each prefix and each payload boundary and confirm that nothing is added in those cases. Those results should be the same before and after the rename.